This file in the PLC library DOL code does not build against the current set of types. It needs a type from the Siemens.Automation.Basics namespace, and the MDD attribute checks it makes through LibraryContentService must resolve to the block-logic library content service without ambiguity. The file should compile again with the same MDD filter behaviour as today.

Two methods call LibraryContentService.CheckMddAttributes(plcSpecific, PLC.MDD) through a bare type name. The looser check accepts every result except LCSFilterResults.MDDSchlecht. The stricter one accepts only LCSFilterResults.ok. The file also needs Siemens.Automation.Basics, so I am adding that import. Once it is in, the bare name LibraryContentService probably no longer resolves to a single type, or resolves to the wrong one. The class I mean lives in Siemens.Welrator.PlcLanguages.BlockLogic, next to the LCSDefines and LCSFilterResults types it works with. I could use an alias or drop the import, but the import is needed, and an alias would hide which service is meant. Fully qualifying the two call sites is the smallest clear fix.

The comparisons against MDDSchlecht and ok stay exactly as they are. Only name resolution changes. I still need to check whether other files in the project call LibraryContentService unqualified alongside the same import. A test should confirm that the looser method passes anything but MDDSchlecht, and that the stricter method passes only ok.